The method that rebuilds the challenge list keeps four counters (oIndex, yIndex, cIndex, hIndex). They are incremented per category but never read. That is dead state, and it makes the loop look as if it handles positioning or ordering when it doesn't. Remove the clutter and keep the listing behaviour exactly as it is.

The loop over CNetworkManager.Challenges sorts each entry into one of three branches. The first instantiates a listing, calls vSetEntry, adds it to m_dictOpenChallengeButtons, and then adds an OpenChallengePrefab child. The second handles outgoing, incomplete entries with YourChallengePrefab. The third handles completed ones with OldChallengePrefab. Alongside this, the four index variables are declared as zero and bumped in their branches. Nothing in the method uses them after that: not the AddChild calls, not the SetActive call, not the dictionary. The table's own layout probably decides where each entry sits, not these counts.

I'll delete the declarations and every increment together, so nothing is left referring to a removed variable. I won't give them a job such as naming children by index, because that would change behaviour. I should still check that nothing later in the same method reads them before I call it done. There is no new logic to test. The build compiling is enough, plus a quick check that the open, yours and old listings still appear with the same counts.